In the Lua lobby, the music button does not toggle background music off and on again, and the choice is not kept for the next start. Clicking it should silence music and then bring it back. The on/off state should be stored under the "BGM" pref, and a freshly started sound player should honour a saved "off".

The test scene built by Scenes sets up the init object with fonts, UI flags and the unzip view, but it leaves isSaveSoundState unset. The main menu probably relies on that flag to decide whether the sound switches are remembered. Without it, ClickBGM from Lua likely does not toggle through the remembered state, and nothing reaches PlayerPrefs. The smallest fix is to set isSaveSoundState to true in the scene setup, with a comment saying that the "BGM" pref is what makes music toggle. I would rather do that than force toggling in the sound code, because the game already reads this flag. The fixture should match how the shipped game is configured.

The test starts the program, waits a second, and calls ClickBGM three times. After each call it expects the volume to alternate between 0 and 0.5 and the "BGM" pref to read "False", "True", "False". It then builds a new SoundListener, runs a frame, and checks that the volume starts at 0 and that no engine errors were logged. The existing test for saving music only when sound state is saved probably still needs a look, to confirm that it sets up its own state.